When the week is set to start on a day other than Sunday, such as Monday, reopening a time zone shows each day's start and end times in the wrong rows. Saved windows should reload into the same rows they were typed in.

The time zone screens save the seven days as "HHmmHHmm" from Sunday. TimeZone_GetTimeZoneDayOfWeek currently treats iDay as a weekday and computes (iDay - firstDayOfWeek + 7) % 7. That is the day's position in a string that starts on the first day, which is not how the string is stored. With a Sunday start both readings give the identity, so only other starts go wrong. For a Monday start, row 0 reads the slot at place 6, which holds Saturday, instead of Monday's slot. The fix is to treat iDay as the shown row and compute (firstDayOfWeek + iDay) % 7, which gives that row's weekday and therefore its place in the Sunday-based string. I'll update the summary comment to match.

Callers still need a look, because the offsets are now ordered by shown row rather than by weekday. Any caller that indexes them by weekday would break for non-Sunday starts.

A test should set the first day to Monday and save a distinct hour for each day, Monday 01:00 through Sunday 00:00, from Sunday as the screens do. Reading it back through the offsets, row by row, should give 01:00 02:00 03:00 04:00 05:00 06:00 00:00.